In the template editor, two small faults need fixing. The free-text field label prompt leaves its dialog undisposed after showing it. Clicking a sortable column header while the field list is empty still runs the sort handling, and it should do nothing.

PromptForFreeTextFieldLabel creates a NewFreeTextFieldDialog, shows it modally and returns either the label or an empty string. It never disposes the dialog, so every prompt leaves a form's handles waiting for finalization. I'll compute the result first with a single conditional expression, dispose the dialog and then return. A using block would also work. Keeping one exit point and disposing explicitly is the smaller change and keeps the method's shape.

The column-header click handler already skips column 0, the Enabled check box. When _fields is empty, though, it still goes on to clear glyphs and sort with nothing to sort, which probably trips over the missing rows. I'll add _fields.Count > 0 to the existing condition and update the comment so it says that. The wait cursor is still set and the try still runs, so any cursor reset afterwards still happens. A test should click a sortable header with no fields and expect no exception.